The form test classes for the C section, the T section and the rectangular design each carry a test that writes a hand-built .xcs file to the temp folder, opens it through ClassOpenClose.ReadAuto on a FormPrincipal, and checks the resulting controls. These tests swap process-wide static state (the open/close target form and the FormParametros gamma and alfaCC values) and touch the file system, which makes the form suites fragile and order-dependent. These loading tests should no longer be part of the form test classes.

In this class, OpeningASavedCSectionFitsTheForm writes a fixed-name verifc_test.xcs into the temp path. It points ClassOpenClose.F1 at the shared principal, calls ReadAuto, and restores F1 and the three FormParametros statics in a finally block. Only then does it cast the selected tab's first control to FormVerifC and assert on numericUpDown1, the bar counts, the Desviada radio state and the concrete class. The T-section test follows the same pattern. The rectangular design test is worse: it never restores F1, and it resets the statics and deletes its file only when every assertion passes, so one failure leaks global state and a stray file.

The trouble is that F1 and FormParametros are static. Test classes that run in parallel, or that simply run later, can see another test's form or gamma values in the middle of a run. The three fixed temp file names differ, so they do not collide with one another. Each test also pulls the whole load path and the FormPrincipal tab plumbing into suites that are otherwise about a single form's behaviour. I could try to harden each test with locks, unique file names and collection attributes, but that spreads serialization concerns across three classes for coverage that is really about file reading. So I am taking all three out together. Leaving one behind would keep the shared-state hazard alive.

Nothing else in this class should depend on these tests. The Path and File usings may become unused, and that still needs a check. If loading coverage is still wanted, it belongs in a dedicated, serialized place that owns F1 and the parameter statics from setup to teardown and restores them before it asserts anything.